MenuGameModePartyMode is hard to read because many of its local variables have meaningless names such as num, num2 and component. The loop start in FindNextPlayer, the active-player count, the worst round rank, a player's round rank, the reset confirmation dialog and the random goal values in the debug path all look alike. That makes the turn-rotation and ranking logic slow to review and easy to get wrong when edited. Please give these locals descriptive names so the code explains itself. Nothing the menu does should change: same labels, same markers, same saved values.

The menu class holds the party-mode logic, and several methods use locals that say nothing about their role. FindNextPlayer copies its starting index into num. It then advances index, wraps it to 0, and breaks once index comes back to num. CountPlayersActive counts enabled players in num. GetWorstRankInRound starts num at 1 and raises it to any higher ComputeRankingRound result among enabled players. UpdatePlayers stores a player's round rank in num and switches on it to set labelRankRound. It also compares num with 1 and with GetWorstRankInRound to choose between the loser and winner markers. OnResetClicked builds a Dialog in a variable called component. The debug goal path draws two Random.Range(0, 60) values into num and num2 and adds them to the round and total goal counters.

Nothing is broken in behaviour. The problem is that a reader has to work out each num from how it is used. In UpdatePlayers this is worse, because num sits next to GetWorstRankInRound, whose own local is also num. Reading "num != 1 && num == GetWorstRankInRound()" means holding in your head that one num is a round rank and the other is a running maximum of ranks. That is where a future edit is likely to slip.

I will rename each local for what it holds. In FindNextPlayer num becomes start, in CountPlayersActive count, and in GetWorstRankInRound worstRank. In UpdatePlayers it becomes rankRound, which matches the labelRankRound field it feeds. In OnResetClicked component becomes dialog, and in the debug path num and num2 become goalsSelf and goalsOther. I considered extracting helpers, such as a single rank lookup, or caching the repeated ComputeRankingRound call in GetWorstRankInRound. I am leaving those for now. Mixing structural changes into a naming pass makes the review harder, and the point here is a change that can be checked line by line as identical in behaviour. The double ComputeRankingRound call stays as it is.

Every rename is local to one method body, so no signatures, fields or callers change, and no other file needs touching. I still need to check in each method that the new name is not already used by another local or a field, to avoid shadowing. For example, count or dialog could clash with a member elsewhere in the class. In UpdatePlayers the loop variable is partyModePlayer2, and I am keeping that name so the rename stays narrow. The existing comments about disabled players and ties at rank 1 still describe the code correctly, and I will leave them.

The edge cases are the same as before. FindNextPlayer still stops when the wrapped index reaches its starting point. A round where everyone ties at rank 1 still shows winner markers for all, because rankRound != 1 rules out the loser marker. The worst rank still starts at 1, so with no enabled players the result is 1. The debug path still adds the same two random values to both the round and total counters, and it still saves PartyMode_LastPlayedPlayer. The Chinese label strings stay byte-for-byte unchanged.

Testing should confirm that behaviour is unchanged. A test should check that FindNextPlayer picks the same next player from a fixed setup, including wrap-around and the case where no other player qualifies. It should also check that CountPlayersActive and GetWorstRankInRound return the same values for a mix of enabled and disabled players. Finally, it should check that UpdatePlayers sets the same rank labels and winner or loser markers, including the all-tied-at-1 case. A clean compile plus these checks is enough evidence for a pure rename.